Pet training is only half covered. The existing check opens the raise screen, starts a training and confirms that the first task, "Domineering", appears. Nothing checks what follows. We want the test to show the whole journey. The pet should reach the first task and it should count as passed, with the perfect effect and a positive score. The remaining tasks should run out. The award box should appear, and tapping it should pay the training's reward, 200 gold, before the training can be closed. Without this, a broken task pass or a missing payout would go unnoticed.

Right now J105 clicks the Train button, waits up to 10 seconds for the current task text, sleeps a second and checks "Domineering". It never sees whether the pet actually completes a task or whether the training pays out. To get that, I need the pet to behave predictably when the training starts. So I run the click together with an fsm command that puts the raise example FSM on Space/Pets/YardPet. The intent is that it takes on the mission and the first task's attribute. Whether the fsm command and the "raise" example already exist on the harness side needs a look, and probably more files have to change for this.

With that in place the test waits up to 3 seconds for the finishEffect's E_UI_TrainEffect_Perfect. It then gives the score 2.5 seconds to update and asserts that Score/score parses to an integer above zero. Testing that the score is positive is looser than testing an exact value, and that seems right because the exact score may depend on timing. The other two tasks are not driven, so they time out, and I allow 30 seconds for the Output/Box to appear.

For the reward, I read playervo.gold from GameProxy.m_PlayerInfo before tapping Output. After tapping I wait for the close button and assert the gold went up by exactly 200. The test then closes both screens as before. I rename the test to J105_J122 because it now covers both journeys.